Adding a file to the ISYS index can leave the process's current directory pointing at the index folder when something fails partway. It can also report success even though the hard link was never created. The caller's working directory should always be restored, and a failed link should be reported as a failure.

Right now this method changes Environment.CurrentDirectory to mIsysIndexPath, because ADD works on the current directory. It only sets it back to origPath at the end of the success path. If anything throws, the catch logs through InfoLog.AppendMessage and returns false, but the directory stays changed. That quietly breaks any relative paths the caller uses afterwards. On top of that, the return value of CreateHardLink is ignored. If creating the link fails, we still switch directories, call ADD on a link that isn't there, and return true.

I'll add a finally block that restores origPath. That covers the success return, the early false returns and the exception path alike. I could have put the reset into the catch block as well, but finally handles every exit in one place. The existing reset before return true becomes redundant, so I'll just fix its comment. For CreateHardLink, a false result returns false straight away, before ADD runs. Tests should check three things: the current directory is unchanged after both a thrown exception and a failed link, and a failed CreateHardLink returns false without calling ADD.